The task access mode values are called Nobody and Specified in both the domain enum and the persistence DTO. The names are unclear: Nobody reads as if no one may control a task, and Specified does not say what the specified people may do. The values should be renamed to NoRestrictions and AllowSpecifiedToControl so code and stored settings read correctly.

The two private Convert methods in the NHibernate task persistence code map between TaskAccessModeDto and TaskAccessMode with switch expressions. Each maps only the two known members and throws ArgumentOutOfRangeException for anything else. Once the enum members on both types are renamed, these arms no longer compile. So I keep the mappings one-to-one and update them to NoRestrictions and AllowSpecifiedToControl. The comment above the DTO-to-domain switch names the old members, so it needs rewording too. I'm keeping the throwing default arm, so an unmapped mode still fails loudly rather than falling back to a default.

What I still need to look at is how the DTO is stored. If NHibernate keeps the enum as a string, existing rows holding "Nobody" or "Specified" would stop loading and would need a migration. If it stores the numeric value, then the underlying values must stay the same. A round-trip test should check that each domain value survives conversion to the DTO and back, and that an undefined value still throws.